The ribbon control code is full of casts that do nothing: reference comparisons wrapped in (object), upcasts to a base class or an interface the value already is, and pattern-plus-cast pairs where the cast target equals the static type. They clutter the code, trigger analyzer warnings about redundant casts, and hide which conversions actually matter. The goal is to remove these needless casts across the ribbon, status bar, drop-down and QAT code so it reads clearly and builds cleanly, while the runtime behaviour of every affected property, overload call and comparison stays exactly the same.

This is a cleanup, so the main question for each cast is whether it does any work. In the main ribbon class the casts fall into a few kinds. The first is reference comparisons like (object)_ribbonApplicationMenu != value in the setters for the application menu, QAT, config toolbar and top and bottom toolbars, plus (object)ActiveForm != _visibleParent, (object)p != ActiveForm, and (object)item.RibbonControl == this. The second is upcasts to a base type: ((XRibbonElement)gallery).LayoutState, ((RibbonItem)Qat)._uiaPane, and ((RibbonItemCollectionBase)qatItems).Add(...). The third is interface casts, such as (IPopupLocator) on tabs, BackstageView, AppMenuControl and QatDropDown, and (IRawElementProviderSimple)UiaProvider passed to ReturnRawElementProvider.

The (object) casts can only matter if one of the operand types overloads == or !=. If one does, dropping the cast swaps reference equality for the user operator. I expect none of these control, menu or toolbar types defines one, but I still need to check each type before I trust the cleaner form. Otherwise I would be quietly changing how the setters detect a change and how the parent-walk loop in the hook setup stops.

The upcasts need the same care on the member side. ((XRibbonElement)gallery).LayoutState and ((Element)XStatusBar).Enabled or .RightToLeft pick the base member. If XRibbonGallery or the status bar element hides that member with new, the shorter form binds to a different member. The collection casts are the riskiest. RibbonQatItemCollection has its own Add, since qatItems.Add((RibbonGroup)item) is called right next to the cast one. So I must confirm that the call with a RibbonItem still resolves to the inherited RibbonItemCollectionBase.Add, or to an equivalent overload, and not to some wrapper with other side effects. The same goes for IndexOf and Contains in the QAT context menu and the customize button. The ((ISupportDpi)RibbonItem).LogicalToDeviceUnits calls are the opposite case. If that method were an explicit interface implementation, removing the cast would not compile, so the compiler settles that one for me.

The interface casts in popups.Add and ReturnRawElementProvider are plain implicit conversions. This holds only if the element types implement IPopupLocator and the providers implement IRawElementProviderSimple directly, which the existing casts suggest. If the popups list has an element type other than IPopupLocator, overload resolution could shift, so I will check the list's declared type. In the same spirit, "this as ISupportInitialize" on a class that implements the interface is just an assignment, and "QATItem as RibbonItem" is redundant only if QATItem is already typed as RibbonItem.

I'll do this in one sweep across every file that shares the pattern: the status bar, DropDownForm's message filter calls, the QAT context menu and customize button, the group layout DPI code and the small-button styling. A half-cleaned codebase just moves the analyzer noise around. I'll avoid broader rewrites like switching to pattern matching. Those would make it harder to check that nothing changed.

Tests should confirm that behaviour is unchanged rather than add anything new. Assigning the same toolbar or application menu instance twice must still be a no-op, and assigning a new one must still unhook the old one. Adding a RibbonItem to the QAT, through the saved-layout loader and through the context menu, must give the same collection contents and indices as before. Gallery temporal resizing must still toggle LayoutState on the gallery itself. UI Automation must still return a root provider for the ribbon, the status bar and drop-down forms. A build with redundant-cast diagnostics turned on should come out clean.